In the create-section dialog, the Create button stays disabled if the user fills in length or height last. The button's enabled state does not refresh when those two fields change, so the form looks complete but cannot be submitted until some other field is touched. Create should enable as soon as every required field is filled.

The create command on CreateSectionDialogViewModel is a DelegateCommand. It re-queries CanExecute only for properties it observes through ObservesProperty: LocationId, ObjectId, Name, SideId and the ones before them. Lenght and Height are probably part of the can-execute check, but they are not observed. Typing into them last never raises CanExecuteChanged, and the button keeps its stale disabled state. The direct fix is to add ObservesProperty for CreateSectionData.Lenght and CreateSectionData.Height next to the existing observers. Raising the event by hand from property setters would be inconsistent with how this command is already wired. The property name Lenght is misspelled in the data model. I keep it as is, since renaming it would spread into bindings.

For the test, I build the dialog with null services, give it section data, and clear length and height. Then I count CanExecuteChanged. Setting the length should raise the event once and still leave the command disabled, because height is missing. Setting the height should raise it a second time and enable the command. This pins down both notification and evaluation.